Colours can be read from hex text, but there is no matching way to write a colour back out as text that reads in as the same colour, including its transparency. Anything that saves colours as strings needs that reliable round trip.

The extension class already parses hex strings through GetColorFromHexString, but nothing turns a Color back into a string. I am adding ConvertColorToString, which always writes "#AARRGGBB" with two uppercase hex digits per channel and uses CultureInfo.InvariantCulture. Because alpha is always written, a colour like "#AFF5FFE0" keeps its transparency. I am pairing it with a ConvertStringToColor extension that simply calls GetColorFromHexString. That keeps one parsing path instead of a second parser that could drift, and gives the two directions matching names.

PluginButton's default brushes call the parser by name, so I point them straight at GetColorFromHexString. Other callers of ConvertStringToColor still need a look. A test should pin down the round trip for fully transparent, opaque and partly transparent colours. It should also check the exact text for a known colour. Whether a six-digit input such as "#D7DF23" comes back as opaque "#FFD7DF23" depends on GetColorFromHexString, so that is probably worth asserting too.